Settings that are missing from the saved configuration file come back as zero, empty or null rather than the usual defaults. That yields a 0 ms command timeout (timeout off), a null port name, 0 baud and 0 data bits. A file written by an older version, or one edited by hand, should instead load with the same defaults a fresh configuration gets.

When the config file is loaded, Deserialize replaces Values with a brand-new Configuration object. The loader's comment says missing fields fall back to the field initialisers, not to SetDefaults. Today those fields have no initialisers. So an absent General_CommandTimeout becomes 0, which the doc comment says turns the timeout off. SerialPort_Port becomes null, and baud rate and data bits become 0. Setting the values inside the loader after deserializing would need a way to tell "missing" from "explicitly zero". Initialisers give the serializer's fresh object the right values for free.

I'll give the fields initialisers: 3000 for the command timeout, true for query-version-on-connect, an empty port name, 38400 baud, StopBits.One and 8 data bits. Parity keeps its default enum value. These must match what SetDefaults assigns, which I still need to check. The loader's comment then needs updating to say the initialisers hold SetDefaults' values. A test should load a file that lacks these elements and confirm each one gets its default.